The status page that shows the water heater's error and state flags ticks each checkbox by testing the raw status words against bare hex numbers such as 0x01, 0x10 or 0x40. Nothing in the code says what each number means. The same bits are also tested with different literals on other screens of the app, so a reader cannot easily confirm that a checkbox and an error message refer to the same bit. Each bit test should name the flag it checks, and every checkbox should keep ticking for exactly the same bit values as it does today.

Today the method that fills the status page sets each checkbox from one test on a status word. VolatileErrors is checked against 0x01 through 0x40 for NTC1 c.c., NTC1 c.a., NTC2 c.c., NTC2 c.a., probe delta, missing communication and low heating rate. NonVolatileErrors is checked against 0x01, 0x02, 0x08, 0x10, 0x20 and 0x40, and WaterHeaterSts against 0x01 through 0x20. The comment above the block gives 0x05 as an example that ticks only NTC1 c.c. and NTC2 c.c. That works, but the meaning of each bit exists only in the checkbox names.

The real problem is that the same bit meanings are scattered across the app. The error-message builder on another screen tests VolatileErrors and WaterHeaterSts with its own literals, and the control page tests Cmd against 1, 16 and 64. If someone mistypes one of these, nothing catches it. I want one named definition per bit, used by every screen, so this page and the message list cannot drift apart.

For the three status words I am using named masks: ErroriVolatili for the volatile errors, ErroriNonVolatili for the non-volatile ones, and WaterHeaterSts for the heater state. These sit next to the Status.CmdMask values used for Cmd. The other screens cast CmdMask to int, so it is clearly an enum. The new masks are written here with no cast, so they probably need to be integer constants, or else the status properties need matching types, for `&` and the comparison with 0 to compile. I still need to check how StatusInfo declares these fields before I decide. I prefer named constants to a lookup table that maps bits to checkboxes. Each line stays readable where it is, and the message builder, which appends different resource strings per bit, can use the same names without being restructured.

The values have to match the old literals exactly, including the gap in the non-volatile word. Dry heating is 0x08 and 0x04 is not mapped on this page. On the heater side, HEATING_IN_PROGRESS must be 1, because the control page sets HeatingProgress from that bit, and ANTI_BACTERIAL_RUNNING must be 0x08, because the message builder shows the antibacterial notice for it. For Cmd, WHCmdOnMask must be 1, WHCmdProgBypass 16 and WHCmdHolidayMask 64. The demo on/off toggle and the CmdSettings payload, which flips bit 1 of the current Cmd (sending 9 to switch on and 8 to switch off when StatusInfo is null), depend on the on-mask being bit 1.

Some tests stay as literals for now. The ENV_COMM_ERROR_CHECKBOX test against 0x40 and the eco test on Cmd against 2 still need a look to see whether a named value fits them. I will not invent names I cannot check against the device protocol. The rest of the message builder, beyond the missing-communication bit, should be brought in line with the same names so both screens read from one source.

A test should set each bit of each word on its own and check that exactly one matching checkbox ticks. It should also check the documented case, where 0x05 in VolatileErrors ticks only NTC1 c.c. and NTC2 c.c. For the non-volatile word it should check that 0x04 ticks nothing. A second test should check that the message list for a given VolatileErrors value names the same errors this page ticks, and that toggling power in demo mode changes only bit 1 of Cmd.